Some local variable names are hard to read. In the SVM network addressing step, the value built for each adapter is called `networkAdapterSettings2`, which reads like a second copy of the input adapter settings even though it holds customization IP settings. A similar vague loop variable, `infratypestr`, appears in the infrastructures API controller. These variables should get names that say what they hold, with no change in behaviour.

In ConfigureSvmNetworkAddressingSettingsStep, the lambda takes a `networkAdapterSettings` item and declares a `VimApi.CustomizationIPSettings` local named `networkAdapterSettings2`. It fills that local from CreateSettingsForAdapterWithStaticAddressing for any addressing type other than Dynamic, and from CreateSettingsForAdapterWithDynamicAddressing otherwise. The result becomes the `adapter` of a CustomizationAdapterMapping. The "2" suffix makes it look like a variant of the lambda parameter, but it is a different type. I will rename it `customizationIpSettings` to match its type and role. I am not inlining the branches into a conditional expression, because keeping the if/else leaves the comment about static addressing next to the branch it describes.

I am making the same kind of fix in ApiV1InfrastructuresController's static constructor, where `infratypestr` becomes `infrastructureType`. Both renames are local, so no callers are affected. The existing tests on adapter mapping output should still pass unchanged, and there is no new behaviour for a test to pin down.